On the wizard's settings page, whatever the user picks for existing files and existing folders is ignored when the settings are saved. The file option always ends up as IgnoreAdd with CreateDraftVersion for checked-out files, and the folder option always ends up as AppendText, whatever was selected. The saved task should carry exactly the file and folder options the user chose on the page, so the import behaves as configured.

Right now SaveSettings writes the file and folder options as a run of hard-coded assignments. It sets FileOptions.Option twice, UserCheckedOutAction four times and FolderOptions.Option three times. Only the last write of each property survives, so every task is saved with IgnoreAdd, CreateDraftVersion and folder AppendText. The append-text fields are copied from FileAppendTextBox and FolderAppendTextBox, but the chosen options themselves never come from the controls. That is the cause: the page never reads the user's selection for these properties.

The page already has a Save method, and I expect it maps the picked controls onto _taskSettings.FileOptions and FolderOptions. I still need to confirm it covers the file option, the checked-out-user action, the folder option and both append texts, and that it is fine to call from inside this try block. Calling it is better than writing a second mapping in SaveSettings, which would drift from the first. I'm leaving the remaining options, starting with DoNotImportWithErrors, as they are, and I'm updating the doc comment so it says the file and folder options are now saved as picked. A test should choose a non-default option for each file and folder setting, plus some append text, call SaveSettings, and check that _taskSettings holds exactly those choices, not the old fixed values. It should also cover the case where the append-text boxes are empty.